The cleanup list already calls for saving after items are removed, but nothing writes it to the avatar's own file, so changes are lost between sessions. The list should persist reliably, without ever leaving half a file, and open windows should hear about changes.

Callers in this class already call Save(agent, quiet) whenever removed is above zero, but that method doesn't exist yet. It should write the whole list to the avatar's file and, unless quiet, raise ListChanged so any window showing the list refreshes. Dir, PathFor, Json and ListChanged probably already exist in another part of the partial class, and I need to confirm that. I'll follow the pattern of the new ChatSettings.Save. It creates the directory, writes the JSON to a ".tmp" file beside the real one, then moves it over with overwrite, so a crash partway leaves the old file whole. Writing straight to the real path would be simpler, but it risks a truncated list.

Unlike ChatSettings, this list can change while it is being saved, so I serialize under lock (this) to avoid catching a collection mid-change. I/O and access errors are swallowed because saving is best-effort. The in-memory list has still changed, so ListChanged still fires after a failed write. Tests should check that the file holds the list, that no .tmp is left behind, that quiet suppresses the event, and that an unwritable folder neither throws nor stops the event.